The configuration panels report warnings and confirmations through a host-window helper whose name, ShowMessage, does not say where the text goes or how it is presented. It reads like a generic message box, which misleads anyone reading panel code. Other host-window helpers, such as the one that selects a combo entry by value, have similarly vague names. I want these helpers renamed so each name describes what it does, and every panel updated to match. The wording, order and conditions of every message must stay exactly as they are.

This file has two places that report through the host window. One is the archive period warning. It fires when OptionCheck382 is checked on an ADVANCED_PORT whose NejmensiPeriodaSekund is below 30. It formats the current and replacement period names with the device name, then sets the period to 30 and calls PeriodMeasureChange. The other is the sPozorZapisPar notice shown after UpdateCorrectionOptions when NotCountedCheckBox changes on a ZARIZENIDATA. Both call hostWindow.ShowMessage. Only the helper's name needs to change. The arguments, the conditions and the message-before-clamp order all stay as they are.

I could keep ShowMessage as a thin alias for the new name and migrate callers over time. I won't. Two names for one operation would stay in the code indefinitely. Renaming outright lets the compiler find every caller in every panel. Those include the tariff, modem, call map, device-tree and repair-report panels, which probably all need the same edit. The combo helper SelectComboValue gets its new name in the same pass. I still need to check that no reflection or string-based lookup refers to the old names.

Nothing here should change at runtime, so testing is mostly about confirming that. The project should build with no remaining references to the old names. Enabling option 382 on a port with a period under 30 should still show the formatted warning and then leave the period at 30. Toggling NotCountedCheckBox should still show the same notice text.